The date grouping helpers can label quarters, but they cannot give a month's full name for display, and they cannot turn an abbreviated month label back into its month number. Both are needed, and both should follow the user's current culture rather than English names.

Today the helper class in Syncfusion.Dashboard.Base.Engine only formats quarters. It prefixes "Q" to the number and formats it with the invariant culture. Month labels are missing both ways. I want one static method that returns the full month name and one that maps an abbreviated name back to 1–12. Both read CultureInfo.CurrentCulture.DateTimeFormat so the labels match the dashboard's locale. I prefer that to a hard-coded English array or a DateTime.ParseExact call, which would throw on a bad input.

For the reverse lookup I search AbbreviatedMonthNames with a case-insensitive current-culture comparison and add one to the index. A miss gives -1 + 1, which is 0, and that is the "no such month" signal. That array has thirteen entries, the last empty, so an empty string would match index 12 and return 13. I need to guard against that. GetMonthName with a value outside 1–13 throws from the framework, which I accept. Tests should pin the round trip for every month under a non-English culture, mixed-case input, an unknown name returning 0, and the empty-string case. Callers of these helpers still need a look.